The AdMob wrapper tracks its own lifecycle and each ad's load status with bare numbers (0, 1, 2). The same digit means different things on the wrapper and on an ad, so the code is easy to misread. The state checks should read by meaning, with behaviour unchanged.

Right now the wrapper sets `state = 1` at the end of init and `state = 2` when it shows an interstitial or a rewarded video. `LoadAd` returns false unless `_ad.state != 0` is false. Those are three literals on two different state machines. In the IronSource wrapper, a 2 on an ad seems to mean "loaded", while a 2 on the wrapper means "showing", so you can't read a 2 without knowing which object owns it. I'm replacing the literals with named constants: `STATE_INITED` and `STATE_SHOWING` on the wrapper, and `AdData.STATE_NOT_LOADED` for the ad check. I'm not switching to an enum, because that would change the type of `state` and touch every wrapper and caller at once.

The names must keep the current values (not-loaded 0, inited 1, showing 2) so nothing that compares raw numbers breaks. The Kidoz, Chartboost and IronSource wrappers need the same swap so all wrappers agree. The comments that still say "state is 0" should probably be reworded. A test should check that `LoadAd` still refuses an ad that isn't in the not-loaded state, and that showing still leaves the wrapper in the showing state.